When a player opens a building's screens from the main city (the building list, then a building's level-up, food, tech, info or move panel), the city vanishes behind the panel. The city UI and the city scene should stay shown underneath these panels, which live inside the city UI.

Today the city's building screens call UIManager's ShowUI with only the screen id. These calls are in CityUI when a building is picked, and in BuildFunciton and BuildingMethod for the level-up (91), food (93), tech (16), info and move panels. With the default hiding behaviour, the manager probably hides what is below it on its stack. After the building list is opened and closed, that stack holds only the city, so opening the level-up panel hides UI_CITY. The panel itself is parented under UI_CITY/UI_BUILD_PANEL, so hiding its parent takes it off screen as well, and the city scene goes with it. I pass HidenUIType.NO at each of these call sites rather than changing the manager's default, because other screens may still rely on being hidden.

The test reproduces that exact path. It opens MainUI_build, closes the panel through PanelClose/Mark, then clicks the icon for function 91. It then asks for UI Root/UI_CITY, whose listing should contain UI_BuildLevelUp, and for City, whose listing should include the minju child, so the scene is still present.